The character change screen relies on bare numbers that mean something only to whoever wrote them. The seven-character wrap in the index check uses 6 and 7. The clear-badge checks pass 1, 2 and 4 for normal, hard and very hard, and the result screen and the debug menu repeat those same numbers when saving a clear. Some local names, such as Depb and a, say nothing, and there are needless casts. I want this readable and kept in step with the save code without changing behaviour: the same wrapping, the same badges and the same saved data.

Today CharaChangeUI wraps nowIndex by hand. Below zero it becomes 6, and at 7 or above it becomes 0. The 7 is the character count, and nothing ties it to the arrays that nowIndex indexes. The clear-badge block calls getClearChara and getClearCharaSuper with the literals 1, 2 and 4, and a comment explains what they mean. ResultUI builds the same values in a local called difficultyCode before it calls addClearChara and addClearCharaSuper. The DebugTitle "むずかしいクリア" button writes a hard clear as addClearChara(0, 2). If any of these drift apart, a badge quietly reads the wrong bit, and nothing catches it.

The fix is to give these numbers names where the data belongs. The clear bits belong on SaveLoad as CLEAR_BIT_NORMAL, CLEAR_BIT_HARD and CLEAR_BIT_VERY_HARD, because SaveLoad owns the format being read and written. I use them at every call site: the three badge checks here, the difficulty branch in ResultUI and the debug button. In ResultUI I rename difficultyCode to clearBit, since the value is a bit for the save and not a difficulty. For the wrap I use CharaRelease.MAX_CHARA, so the wrap becomes MAX_CHARA - 1 for the low side and >= MAX_CHARA for the high side. I keep the existing >= and <= -1 comparisons rather than switching to a modulo. A modulo would also be correct, but it changes the form more than needed for a naming cleanup, and negative modulo in C# is easy to get wrong.

An enum for the difficulties might look cleaner, but getClearChara and addClearChara take plain int bit values, and saved data already holds those bits. Changing the parameter type would spread much further than this cleanup. Named int constants keep every signature and every stored value as they are.

The equivalence depends on the constants' values. CLEAR_BIT_NORMAL, CLEAR_BIT_HARD and CLEAR_BIT_VERY_HARD must be 1, 2 and 4, or existing saves will show the wrong badges. MAX_CHARA must be 7, or the carousel will wrap at a different place. I check both definitions before relying on them. In ResultUI the fallback for any other difficulty stays a literal 0, because 0 is "no bit" and not a difficulty. While I'm here I rename Depb to clearedAlpha and the a in ButtonMove to angleY. I also drop the ((Component)...) casts around TitleManager.main.charaList[nowIndex]. That only compiles if the element type of charaList already exposes GetComponent, which is probably true for a GameObject or Component list, but I confirm it. The comment above the badge checks changes to refer to the named bits.

The rest of this cleanup runs in the same spirit across other files. CutInUI gets clearer local names, WebApi gets named save-slot indices and ranking sizes, ShotBase gets score constants, and Lib_MoveBase loses pointless temporaries. Those changes are independent of this screen, but they share the goal of no change in behaviour.

A test should pin down the boundaries. Stepping left from index 0 must land on the last character, and stepping right from the last must land on 0. With saved clears of each single bit, the matching badge must show at 0.5 alpha, or at 1 with the S badge when the super clear is also set, and the badges with no clear must stay at 0.1. A clear recorded through ResultUI or the debug button must light the same badge it did before.